The leave engine's data adapters have no tests tying them to a real database, so several behaviours that are easy to break go unchecked. A password delete with no filter must remove nothing, not empty the table. Saving a leave-code mapping must store the leave code as well as the map code. The child-care day total must count approved and pending leave but not rejected leave. A stored query must close its parenthesised group before the relation that follows it. I want regression tests that pin each of these against an actual local table.

The test class already has a `handler` and a `file` pointing at a local database, and it checks rounding of the total entitlement. Nothing in it touches the adapters in `Lorrerex.Engine.Leave.Adapter`, which build SQL from their `Parameter.Query` fields. The risky paths are exactly the ones where a missing or partial filter changes which rows a statement touches. I want each one exercised end to end: create a table, run the adapter, then read back what is really in the database.

Two small helpers keep the tests short. `Exec` opens a `DbConnect` with the same `DbToken` shape (DbSource 3, the test `file`, server "LOCAL") and runs setup statements, asserting success and reporting `ErrMsg` on failure. The adapters seem to build their handler in the constructor, and that probably reads session state when `HttpContext.Current` is set. So `Adapter<T>` clears the current context while constructing and restores it in a finally block. That way a context some other test has set up doesn't change how the page is built, and it doesn't leak either.

For `LvIntPassAdapter`, the case that matters is a `Delete` with an empty `Parameter`. I seed two rows in INTPASS, call Delete, which must still report success, and then Open with an empty parameter expecting both rows. An unfiltered delete turning into a whole-table delete is the failure this pins. For `MapLeaveCodeAdapter`, I insert with both `LeaveCode` and `MapCode` set. Then I search by `LeaveCode` alone and expect exactly one row whose trimmed MAP_CODE is "AL". If the insert dropped the leave code, the lookup would come back empty, and `Assert.Single` catches that.

The child-care sum goes through `EmpleaveAdapter` with `Field.SUMDAY` and `Approved = "YNull"`. I seed three CHCL rows for E001 in 2024: 2 days approved 'Y', 1 day with an empty approval and 3 days rejected 'N'. The expected DAYS total is 3.0, so approved plus pending counts and the rejected row does not. That one number tells apart "only Y" (2), "everything" (6) and the intended meaning. The table keeps the column spelled APRROVED and brackets YEAR and DAY, because the adapter's SQL probably refers to those names.

For `LvQueryAdapter.GetSqlQuery`, I store three QUERY rows under code Q1. The first opens a group with STATUS "(" (ID >= 1, relation AND). The second closes it with STATUS2 ")" (ID <= 2, relation OR). The third is an alpha-typed EMP_NO = 'E004'. Rather than compare the generated text, which would tie the test to spacing and quoting, I run the returned clause against a four-row EMPLOYEE table. With the group closed before OR, the result is E001, E002, E004. A paren placed after the relation would be invalid SQL or would change the grouping, and either shows up as a failure or a different row set. Ordering by EMP_NO and trimming the CHAR padding keeps the comparison stable.

All of this lives in the test file, so only the usings need extending for System.Data, System.Linq and the adapter namespace. Each test creates its own tables, which assumes the per-test `file` is fresh. That still needs a check against how the fixture sets it up. If these tests fail against the current adapters, the fixes belong in those classes and not in relaxed assertions.